The scoring script, like several other gameplay scripts, spells out every engine and project type in full. PlayerPrefs, Mathf, Time, Application, Debug, Dictionary, the analytics call, and our own NameTrick, Stats, Locations and GooglePlayManager all carry a global:: prefix, and casts are wrapped in extra parentheses. The nested trick-rate branches in particular are hard to read and review, and small edits produce noisy lines. I want these scripts to read like ordinary Unity C#, with short type names and plain casts. Gameplay, saved keys, analytics events and achievements must behave exactly as they do now.

Score currently names everything by its full path. Start reads the second-chance values through global::UnityEngine.PlayerPrefs. The long per-trick chain in CurrentScore multiplies by global::UnityEngine.Time.deltaTime on almost every branch. Analytics goes through global::UnityEngine.Analytics.Analytics.CustomEvent with a fully spelled global::System.Collections.Generic.Dictionary. Casts look like ((int)(curScore)). None of this qualification is needed for correctness here. It only makes the file long and hard to scan, and the other scripts in this group (Restart, SetCharacter, RigidbodyBike) have the same style.

My plan is to add using directives for System.Collections.Generic and UnityEngine.Analytics next to the existing UnityEngine ones. Then I drop the global:: prefixes so the code uses Mathf, Time, PlayerPrefs, Application, Debug, Dictionary, Analytics, NameTrick, Stats, Locations and GooglePlayManager directly, and reduce the doubled cast parentheses to (int)curScore and (long)curScore. An alias per type, or qualifying only through UnityEngine without global::, would still leave long lines. The using directives are the normal Unity convention and keep every call site short. I leave SA.Common.Pattern.Singleton qualified as it is, because importing that namespace is outside what this cleanup needs.

The main risk is name resolution, so I check each short name. Analytics has to bind to the Analytics class rather than the namespace. A using directive imports types, not nested namespaces, so it should resolve to the class. Score has fields called deltaTime, text and trick, but none of them is named Time, Mathf or NameTrick, so the member lookups should not shadow those types. Stats, Locations and GooglePlayManager are project types in the global namespace. I still need to confirm that neither imported namespace adds a type with one of those names, because that would make the reference ambiguous. The compiler will flag that, so a clean build is the real check. In Restart, Object stays written as UnityEngine.Object, and the experimental AnalyticsEvent stays qualified. I will keep them that way rather than chase ambiguity.

Behaviour has to stay identical. Removing parentheses around a cast does not change truncation, so lastScore and the submitted leaderboard value are computed exactly as before. The PlayerPrefs key strings must not be touched, including the misspelled "PrevioseScore" and "PrevioseBestScore", and "PrevCompletedMission". The mission key composition in CheckMission and the "ResetDeath", "GamePlayed" and Achiv_ keys must also stay the same, because existing saves depend on them. The same goes for the analytics event names "Tricks" and "Score" and their dictionary keys. I will not restructure the nested else chains or the achievement ordering while I am here. This is a readability pass only.

The same treatment applies to the sibling scripts. Restart needs the System.Collections.Generic and UnityEngine.Analytics usings, and its Instantiate casts become (GameObject) casts. SetCharacter and RigidbodyBike get the same short names for PlayerPrefs, Time, Mathf, Quaternion, Input and the yield instructions. Each file needs its own using directives, since they do not carry over between files.

For verification, the project must compile with no new ambiguity errors. A play session should show the same per-frame score growth, the same "+N" popup after a jump, and the same final score and best score written out. Resuming after a second-chance reload should restore the saved score and completed missions. Ideally a test pins the computed score for a fixed sequence of trick states and deltaTime values, and asserts that the PlayerPrefs keys written on mission completion and results are byte-for-byte unchanged.